The coupon flow (transaction type 74) lacks test coverage for refused coupons and for the HTTPS path. We need tests confirming that an unknown or expired coupon code is refused with the correct code and a message in the POS language (French or English). We also need a test confirming that a valid coupon applied over HTTPS returns the expected card type and PLU lines. Without these, regressions in translated refusal messages or in the secure transport path would go unnoticed.

The existing tests go through the Run helper with a CouponConfig built for a given language. I want to pin down the refusal behaviour. An unknown code, "NOPE1", should come back with Result 0 and Code 1. An expired code, "SUMMER19", should also give Result 0, but with Code 2. The message text follows the language flag: 1 gives the English strings "THE COUPON IS NOT FOUND" and "THE COUPON HAS EXPIRED", and 0 gives the French ones. A Theory with four InlineData rows covers the cross product without duplicating the assertion body. I'm assuming the test data already has these two codes in the right states, and that still needs a check against the fixture.

For HTTPS I pass a second argument to CouponConfig, which probably toggles the secure transport. I expect CouponConfig to already accept that second argument, but I still need to confirm it. The success case with "SAVE5" in French should return the message "SUCCÈS", CardType 1, and Plu1 "4001" with Plu1Amount "500". Both tests only read row 1 of the result. I'll also drop the trailing blank line at the end of the file.